The DMM communication class carries leftover clutter that makes the code harder to read than it needs to be. There are temporaries that are assigned and then returned at once, a count variable copied out only to be tested, a reassignment of the builder's own return value, and a bare 0 where a named result code is meant. The goal is to tidy this up without changing behaviour, so the locking and queue logic are easier to review.

Right now DeQueue and the peek accessor copy the result of m_pQueue.Dequeue() or Peek() into a local tagCommandEvent and return it on the next line. Pop copies m_pStack.Count into nCount, which is declared outside the lock, and then tests it. The result-buffer getter copies m_strResultBuf into str inside the lock and returns that. None of these locals adds anything. Returning the expressions directly keeps each read inside the same lock block, so the thread-safety stays exactly as it is. The worker loop writes strbuilder = strbuilder.Clear(), but StringBuilder.Clear returns the same instance, so the assignment does nothing and a plain Clear() call is enough.

The one change that is more than cosmetic is that nMessageResult starts as 0. The comment says that after exit is requested, 0 comes back. Setting the initial value to DMMResult.DMM_SUCCESS says what that value means, but it only keeps behaviour the same if DMM_SUCCESS is 0, and I still need to check that constant. If it is 0, the exit path must still return it unchanged. A test should cover the empty queue and empty stack cases, which should still fall through to their else branches, a request after m_bExit is set, and a check that the result buffer is cleared between commands.